This file no longer builds against the current geometry and display libraries. `CoordinateSystemTool` is now a static class rather than a namespace. `GeoTool.CheckPointOnLineDistance` returns its distance through an out parameter. The edge-type enum members have been renamed. The code should compile again and keep its behaviour: edge colouring, edge counters and the distance-based sorting should all work as before.

Right now the file imports `galnono.CoordinateSystemTool` with a plain using directive, as if it were a namespace. Its members are now exposed as a static class, so this needs a using static directive. In the distance loop the code passes `dist` by ref to `CheckPointOnLineDistance`. That signature now takes an out parameter, so the argument becomes out. This is harmless because the returned value is written straight into `item.dist`. The edge colouring compares `originEdge.myType` against `displayEdgeType.free`, `changeType` and `multiple`. I map these to `border`, `change` and `multi` by meaning: border edges stay magenta and count toward `FreeEdgeCounter`, changes stay blue, multiples stay green, and anything else stays gray. I keep the counter names so callers don't break.

The other callers of `CheckPointOnLineDistance` need the same ref-to-out switch, and their enum comparisons probably move to `MeetPointDef.MeetAbsolute`. This file ignores `meetRes`, so nothing changes here. A test should confirm that a border, change and multi edge each get the expected colour and counter. It should also check that item distances still order the list the same way.